The test helpers reset the in-memory high-score table in two places with the same reflection code. Bowler has its own Forget method, and GameRun.NewHome repeats that reset inline. The two copies can drift apart, so one test could see a "new start" that differs from another's. I want a single shared way to put the table back to its default, not-yet-loaded state while keeping HOME, used everywhere tests need it.

Right now Bowler caches a FieldInfo for the private static HasLoaded flag on TSaveData. Its Forget method sets TSaveData.ScoreData to TScoreData.CreateSaveData() and clears that flag. The restore action returned by the trial-mode helper calls Forget, and so does the play-through test just before a new run reads hs.sav back. GameRun.NewHome does the same two steps itself after pointing HOME at a fresh temp directory. Both copies find the field by name through reflection, so a rename would have to be fixed twice. I am moving the reset into GameRun as a public static helper. NewHome will call it after setting HOME, and Bowler will call it too, so Bowler drops both Forget and its cached field. GameRun already owns environment setup, so it is the natural home, and Bowler stays about the match itself.

The reset must leave HOME alone. A "new run" should then load the saved table from disk, not keep the one in memory. The play-through test pins that down: after the reset, replaying shows the saved total and not "Lane". Separately, the save/load test is being reduced to a plain TScoreData save-and-load round trip.